The idle-connection ban check treats every connection from an IP address as one. When a connection from an address closes, the address gets banned even if that connection was not the idle one being tracked. Only the tracked idle connection closing should lead to a ban.

Today `_newConnections` maps an `IPAddress` to a shared `_object` placeholder. `Disconnected` removes by address alone, so any endpoint from that address closing looks like the idle one and gets the address stamped and banned. Two clients behind the same address on different ports can trip this. `TryAdd` keeps only the first entry per address, so the stored value carries no identity. I'll store the `IPEndPoint` itself as the value. In `Disconnected`, I'll use the `ConcurrentDictionary.TryRemove(KeyValuePair)` overload, which removes only when both key and value match. `IPEndPoint.Equals` compares address and port, so another port from the same address won't match. This needs the `System.Collections.Generic` import.

Other code that removes entries by address, probably when data arrives, should keep working, but that still needs a look. `_object` may become unused after this. A test should connect two endpoints from one address, disconnect the untracked one and expect no ban, then disconnect the tracked idle one and expect a ban.